Our J1939 source address, 249 (0xF9), is written as a bare number in the RP1210 address-claim bytes and in the request frame. Comments already call it MY_ADDRESS. Both places should use the named address, so the claim and the request always agree.

The connect routine builds a 10-byte claim buffer whose first byte is 249 and sends it with command 19 to protect our address. Request builds a 9-byte frame for PGN 59904 and puts 0xF9 at byte 4 as our source. The comment there already says 0xF9 is MY_ADDRESS. Because the same value is typed twice in two forms, one copy can be edited without the other. The device would then claim one address and send requests from another.

I am replacing both literals with MY_ADDRESS rather than adding a local helper. The constant's name is already in use in the comments, and another file in this batch swaps a literal string for a named value in the same way. MY_ADDRESS has to be a constant, byte or int, equal to 0xF9, or the array initializers won't compile unless I add a cast, so I'll check its declaration. The bytes sent stay the same. A test should check that byte 0 of the claim and byte 4 of the request both equal MY_ADDRESS.